The browse and add-to-cart code, and the shopping cart and promotion code alongside it, is hard to read. Almost every `string.Format` argument carries a redundant `(object)` cast. The multi-disc warning in particular uses meaningless local names such as `service1`, `service2`, `num`, `str1` and `empty`, so it is hard to tell which value is the price, which is the message and which are title names. I want these call sites cleaned up so the code reads plainly. Every formatted string (flags, banners, log lines, popup text, prices) must come out exactly as it does today.

Today the controller builds most user-facing text with `string.Format`, and nearly every argument is wrapped in `(object)`. This happens in the flash-deal flag, the in-store banner date, the add-to-cart log lines, the purchase price message and its spoken variant, the subplatform warning, the mature-rating headers and the offer price string. The cast adds nothing. Those arguments already bind to the `object` parameters of `string.Format`, and value types such as `decimal`, `long` or `bool?` get boxed the same way either way. The casts only make long lines longer and hide which value goes into which placeholder.

The multi-disc warning is the worst spot. It fetches the pricing and data services into `service1` and `service2`, sums the first-night rates into `num`, and builds the comma-joined names of all but the last required title in `str1`. It puts the last title's name in `str2` or `str`, and the finished text in a variable called `empty`, because it starts as `string.Empty`. I rename these locals for what they hold: `pricingService`, `dataService`, `totalPrice`, `otherTitleNames`, `lastTitleName` and `message`. The control flow stays as it is. The two branches keep choosing between `multi_disc_warning_multiple_disc_message` and `multi_disc_warning_2_disc_message` on `RequiredAdditionalTitles.Count > 1`. The price is still formatted with `"0.00"`, and the flag is still set before `ShowMultiDiscAlert` opens.

I am deliberately not restructuring anything while doing this. For example, I could pull the repeated last-title lookup out of the two branches, or move the cart price formatting into a helper. Either would mix a behaviour-risking refactor into what should be a pure readability pass. Dropping casts and renaming locals can be checked by reading, and the compiler catches any slip in a rename.

The edge cases are ternaries and overload binding. Where both branches of a conditional were cast to `object`, removing the casts only works if the branches share a type. In the cases here they do: `isSinglePrice ? "" : "+"` and `TitleFamily == TitleFamily.Game ? Resources.game : string.Empty` are both string-typed. Null-conditional arguments such as `addProductToCartParameters?.TitleProduct?.ProductId` or `ratingsProperty?.Name` still reach the formatter as a boxed value or null, and null still renders as empty. No call passes a lone array that could bind to the `params object[]` overload instead. In the promotion code, the `LogHelper.Instance.Log("> failed condition {0}", (object) ruleSetCounter)` calls keep their casts for now. They go through LogHelper's own formatting entry point, which probably takes a params array, and that still needs a look before I touch them.

The same cast removal applies to the sibling controller that builds mini-cart tiles and MDV banners, to the shopping cart's log lines, and to the promotion service's in-cart message and verbose logging. Further files likely carry the same pattern and get the same treatment. Each file should still compile without warnings about changed overload resolution.

A test should pin down the exact output strings. A flash-deal price of 0.99 goes to the cents resource as 99.00, and 1.50 goes to the dollar text. A product and two required titles with records at 1.99 each sum to "5.97" in the multi-disc message. The other-title list keeps its leading spaces and comma separators. The cart price reads like "$2.00+" when not single-priced, and falls back to `offer_info_free` when the discounted price is zero or below. The in-store banner still renders "{text} M/d". Snapshotting these before and after the cleanup is enough to show nothing moved.